The prompt section cards in the main window still show the old info-history layout. Each card binds to fields a history entry had: a question, an answer, an answered flag and an answered-at time. The cards now hold prompt documents, which have a title, a preview, an active state and a last-modified time. As a result the cards come up blank or wrong. Each card should show the document's title, a two-line preview, the badge only when that document is active, and the time it last changed.

The card builder in MainWindow, now named BuildInfoHistoryItem, makes a bordered card. The card has a header with a semibold, ellipsized title and a text passed through TwoLineConverter. It also has an accent-colored badge on the right and a small date line formatted as yyyy-MM-dd HH:mm. All of these bind to Question, Answer, IsAnswered and AnsweredAtDisplay. The items these cards are now built for are PromptDocumentListItemViewModel instances, and none of those names exist on that view model, so every binding silently fails. The view model offers Title, Preview, IsActive and LastModified instead. LastModified is a DateTime, so the existing StringFormat can keep working on it.

I'll rename the builder to CreatePromptDocumentItemView, in line with the other Create… names the layout code is moving to, and point each binding at the matching property. The visual structure stays as it is. I'm binding the date to the raw LastModified with the format string rather than to LastModifiedText. That keeps the full date the card already shows, while LastModifiedText only gives HH:mm:ss with a Korean prefix.

Preview falls back to Description when BuildDescription returns empty, so the answer line should not go blank for memos. The card still looks up TwoLineConverter through FindResource. The resource block in InitializeComponent is being folded into AddPromptSectionResources, so I need to confirm that helper still registers TwoLineConverter. Otherwise the converter lookup comes back null. The EvriTro.Core using looks unused now and can go. A check should build a card against a sample document and confirm four things: the title and preview render, the badge toggles with IsActive, and the date updates when Content changes.